When a deal attachment is replaced or deleted, the old file is never actually removed from storage. The delete call targets the wrong location, so orphaned files pile up. Replacing or deleting an attachment should really remove the stored file.

In the pipelines repository, both the update-attachment path and the delete-attachment path call _storageService.DeleteAsync with attachment.FileName. New uploads go to a path built from the configured FilePaths:DealAttachments prefix plus "/" plus the file name, and that path is passed to UploadAsync. A bare file name is probably not the key the storage service understands, so the delete likely misses and the old object stays behind. The attachment entity also has a FilePath, which I expect holds the stored location. Passing that to DeleteAsync in both places is the direct fix. Rebuilding the path from the config prefix plus FileName would break for any attachment stored under an older prefix.

I still need to check that FilePath is always populated on saved attachments. It may hold a full URL from uploadResult rather than a storage key, and DeleteAsync must accept whichever form it is. Records with a null or empty FilePath need a look. A test should confirm DeleteAsync receives the attachment's FilePath on both replace and delete.